The PDF-generation code in our GenericBL layer has statements that are noisy and misleading. The font-style ternaries assign the variable again inside each branch and then assign the result a second time. The font and alignment constants carry casts they do not need. The user-id hex encoding loop stores a value in a one-off temporary just to pass it along. This is part of a wider tidy-up pass across the library. I want these statements made simple and direct, with exactly the same output: the same font styles, alignment values and hex strings. The goal is easier review and fewer static-analysis warnings.

Right now the font loop picks each style flag with a ternary like `iBold = cond ? iBold = (int)Font.BOLD : iBold = (int)Font.NORMAL`. The chosen branch assigns `iBold`, and then the ternary's result is assigned to `iBold` again. It works, but it reads like a mistake, and analyzers flag assignments inside an expression. The same pattern repeats for italic, underline and strikethrough. The values are then OR-ed into `iStyle` and passed to `FontFactory.GetFont`. In the alignment setup, `coll_AlignAssign` is filled with `(int)Element.ALIGN_*` values. In the hex routine, `elea` holds `chr ^ key` only to hand it to `ToHexadecimal` on the next line.

The fix is to make each ternary a plain value expression, with the constants used directly, and to pass `chr ^ key` straight into `ToHexadecimal`. I'm dropping the `(int)` casts because `Font.BOLD`, `Font.ITALIC`, `Font.UNDERLINE`, `Font.STRIKETHRU`, `Font.NORMAL` and the `Element.ALIGN_*` members are probably already `int` constants in the PDF library. If so, the casts do nothing. I'll confirm that against the referenced assembly before removing them. If any of them were an enum or a wider type, the ternary would stop compiling, or the Hashtable would box a different type.

The Hashtable is the edge case that needs care. It stores `object`, so the boxed type of each alignment value matters to whoever reads it back. Code elsewhere in this class probably unboxes these entries with an `(int)` cast. That only keeps working if the stored values are still boxed `int`s, which is one more reason to check the constant types. For the XOR, both operands are `sbyte`, so `chr ^ key` is promoted to `int`. That is the same type `elea` had, so the same `ToHexadecimal` overload is chosen and the hex output is unchanged. The `(sbyte)` cast on the ASCII byte and the `0x6f` key stay as they are.

Nothing here should change behavior. A test should pin that down. For each combination of the bold, italic, underline and strikethrough strings, the built font style should match what it is today. Each alignment key should still map to the same integer. A few sample user ids should produce the exact same hex strings before and after the cleanup.